The page-rendering code that walks a page's content is hard to follow because its class and method names don't say what they do. The cancel routine and several event handlers are misnamed in the same way. The names should describe their behaviour, and rendering output must not change.

This file has two paths into the content walker. Tile rendering constructs `GroupTree` for the page and calls `OrderCondition` with a live `PdfTileRenderer`. Render-list building calls it with a null renderer at the size `GetPageImageSize(72, 72)` returns and wraps the returned root in a `PdfRenderList`. In both cases the method builds the render-node tree for the page. Neither name says so. In the same class, `BatchBuildPlugin` actually cancels rendering. The handlers hooked to `ClipRestored`, `MaskedImageDrawn` and `ImageMaskDrawn` carry names that don't match those events.

The class and its members are internal, so I rename them outright instead of adding aliases. The walker becomes `PageContentRenderer` with `BuildRenderList`, and the cancel routine becomes `Cancel`. I update both construction sites here. The handlers get names matching their events. I am treating this as probably names only, but the mask handler names get swapped around, so I need to check that each event still reaches the same method body. Any other callers of the old cancel method still need a look. A test should show that a page rendered to a surface and turned into a render list produces identical output before and after, especially for pages with masked images and image masks.